The on-hand-at-month-end report should treat deposits held and brought forward into the month as on hand. For a month, a deposit taken earlier whose reservation arrives in that month should count. A deposit whose stay ended earlier should not. Nothing pins this down today.

The report takes a start date through pStartDate. It has a "Deposits Applied" row, and it also lists individual reservations. A deposit paid in September for an October arrival is held over the September month end and is applied in October. A deposit for a September stay is applied in September and should not appear in the October report at all. I am only adding a test. No other code changes, so I expect the current query already behaves this way, and the test pins it down against regressions.

I set up two reservations, 86001 arriving 15 October and 86002 arriving 25 September. Both deposits are dated 20 September, with amounts of -430 and -210. For October I assert three things. The third cell of the "Deposits Applied" row is -430.00. Some row contains both 86001 and -430.00. No row mentions 86002. I use high reservation numbers so these rows stay apart from other test data.